The import form still reaches shared settings and globals through a fully qualified MekmTools prefix, for example MekmTools.Globals.NullDate and MekmTools.MekmUserSettings.UserSettings.IconHeight, while other forms use the plain names. The call sites should use the short names like the rest of the code, so that a move or rename of these types does not break this form.

In frmProfileCrash2RC3ImportFrom2, the default for teachDate and the sizing of btnOpenFile, icmbProfile and icmbModules all go through the MekmTools namespace prefix. Other forms already write MekmUserSettings.UserSettings directly. The profiles tree view is being moved to the short form at the same time, including its RestoreRwTreeView and SaveRwTreeView calls. So the qualified form is the odd one out, and it probably ties this form to where the types used to live.

I plan to drop the prefix and keep every expression otherwise the same. Globals.NullDate still sets the default for teachDate. The button stays at IconHeight + 10 high and at least 28 wide. Both combo boxes keep IconHeight + 2 as their item height. I still need to check that Globals and MekmUserSettings resolve to the intended types from namespace MEKM3, either through a using directive or because they now sit in that namespace. I also need to check that no other Globals type makes the name ambiguous. There is no behaviour to test beyond the project compiling and the form laying out as it did before.